The "Combined Cl" result on the wedge discs 501 and 503 and on disc 801 is tagged with the free-chlorine factor code, not the chlorine code. Anything keyed on the factor code then mistakes combined chlorine for free chlorine. It should carry the chlorine code.

Each of these discs works out combined chlorine as total minus free (tc.Value − fc.Value) in its first two wedge cases. The result is built as a TestResult named "Combined Cl", but its FactorCode is TestFactorCode.FAC_FREE_CHLORINE, which is probably a copy of the free-chlorine line just above it. Any consumer that groups or looks up results by factor code therefore sees two free-chlorine entries and no combined one. The fix is to set FactorCode to TestFactorCode.CHLORINE wherever "Combined Cl" is built in all three disc files, in both case 0 and case 1. The value, decimals, units and state stay as they are. Case 2 on each disc probably needs a look too, in case it builds the same result.

For the test, I darken well 1 in the readings by replacing "945 " and "919 " with "100 ", which should make the first wedge report. I then run 501, 503 and 801 and check that some output line starts with "Combined Cl CHLORINE ". Disk801 is created by reflection from the Disk501 assembly and namespace, probably because it is not public. I assert on the prefix only, so a change in the computed value does not break the check.